Queries and statements in the data services layer currently have their values written straight into the SQL text, and each caller has to deal with the differences between SQL Server, MySQL and the OLE DB providers itself. This is repetitive, and it breaks easily on quotes, nulls, enums, yes/no values and Guids. Callers should be able to write SQL once with named markers such as @AppName, pass the values as name/value pairs, and get the same behaviour for both reads and writes on every supported database. This would let the hand-built SQL strings be replaced.

Today the Database class chooses a provider through DatabaseProduct (SQLServer, MySQL, or OLE DB for everything else) and fills a DataSet through GetDataSet with an adapter and a command text. On the write side, the data-access base class has Write(command), which makes a single attempt and rolls back on any exception. Both accept whatever text the caller hands them, so each caller has to format values into that text for the current provider. That is the root of the repetition.

I want a single shared helper, AddParameters, that takes a command, the SQL and a flat params object[] of name/value pairs. It returns the text to run. I am making it internal static so that a new Read(sql, params) on Database and a matching protected Write(sql, params) in the base class can both use it. Each provider branch creates its own command, and then the rest of the path is the same. The main difference between providers is binding. SQL Server and MySQL bind by name, so every distinct @name gets one parameter, and Parameters.Contains skips any repeat. OLE DB binds by position, so I add one parameter per occurrence in the order the markers appear, and then swap every marker for "?". This means a name used twice in OLE DB SQL gets its value twice, in the correct places.

Values are normalised before they are stored. Enums become Int32, bool becomes 1 or 0, Guid becomes its string form, and null becomes DBNull.Value. There are some edge cases I need to keep in mind. An odd-length pairs array will throw when i + 1 is read. A marker with no matching pair looks up null in the Hashtable, and because lookups need an exact key, the case of each name must match. The @\w+ pattern will also match an @ inside a string literal, and it will match the tail of something like @@IDENTITY, so SQL passed to this helper should avoid both.

The new base-class Write hands each command from db.Command(), db.MySql_Command() and db.OleCommand() to Write(command), so it keeps the one-attempt behaviour. Callers that build SQL by hand probably need to be moved over to it. Tests should check several things: on OLE DB, a repeated name gives two "?" and two parameters in order. On SQL Server, it gives one parameter and leaves the text unchanged. Each value conversion, including null to DBNull, should come out as expected.